When a rectangular pin grid is generated from a template that is not at the world origin, or is rotated, the pins land in the wrong place and no longer match the gizmo preview. Pins should appear exactly where the gizmos show them, wherever the template sits.

In PinsMakeRect each new pin is parented to the template transform. Its offset from the grid formula is then converted with transform.TransformPoint, and the result goes to objPin.transform.Translate. TransformPoint already returns a world-space point, but Translate adds it to the pin's current position, by default in the pin's own local space. So the template's position, and probably its rotation and scale, get applied a second time. The result only looks right when the template sits at the origin with no rotation. The fix is to assign that world point directly to objPin.transform.position. I could instead pass the local offset to Translate, or set localPosition, but direct assignment keeps the same TransformPoint call the gizmo code uses. That keeps the two visibly in step, as the nearby comment asks.

PinsMakeCircle computes pos with TransformPoint and calls Translate the same way, so it needs the same fix. I will also drop its comment about the dependence. Other generators probably share the pattern and need a look. A test should place the template at a non-zero offset with a rotation and check that each pin's world position equals TransformPoint of the gizmo offset. It should cover both odd and even row and column counts and the evenOddDif shift.